Throughout the game scripts, changing a single coordinate of a position, a scale or a colour is written as a long chain of throwaway locals (value, value2, fullPosition3 and so on). Some methods also write the transform twice in a row. This makes simple moves like "reset the punch hitbox to the origin" or "lift the explosion by 3" hard to read and review. The wanted outcome is the same behaviour, written as direct, readable code.

In canDestroyEnemy, createBoomEffect works out the explosion's y plus 3 in a float called value. It then copies the localPosition into fullPosition, sets y, copies that into value2 and assigns it. FixedUpdate is worse: once tickToReturn drops below 1 it reads localPosition, zeroes x and writes it back, then reads localPosition again, zeroes y and writes it back a second time, with five pointless locals in between. The behaviour is fine. Only the form hides it.

Since Vector3 is a struct, I have to copy it, change the copy and assign it back. Editing transform.localPosition.x directly does not compile. So I keep one local per method. In createBoomEffect I bump y by 3 with +=. In FixedUpdate I set both x and y to 0 and assign once. Folding the two writes into one changes nothing visible, because neither write has any side effect we rely on between them. z and the isActive and tickToReturn logic stay as they are. The same cleanup applies to the other scripts with this pattern: myPlayerController's punch methods, advanceEnemyScript, folowSprite, fixPosition, energyBar and fadeIntroEffect. A test should check that after tickToReturn runs out the object sits at local x=0, y=0 with z unchanged, and that the boom effect spawns 3 units above the enemy.